Many places in the program ask for a piece of text by a numeric id, including request URLs, log source names, box labels and chart colours. The data objects class that holds the breadth chart timeframes has no lookup for the ids it is asked for, so these callers get nothing back. Those ids should return the right text. The login and data URLs should be built from the server address the user has configured, not a fixed host.

Right now this data objects class ends its copy region after W.CopyData(copyFrom.W) and offers no way to turn an id into a string. Callers probably pass a key, a Type and an id, and only the id decides the answer. The lookup tables in ViewBreadth already work that way: a switch on the id, with the other arguments ignored. I'll follow the same form, a static DecodeString(int key, Type type, int id) that switches on id. A dictionary would work, but a switch matches the neighbouring tables and keeps the shared values readable. Several ids map to the same value, such as "GET", "ExchangeFeedClient", "sl bottom" and two of the colours, so those cases stack. Any other id returns null, and callers that might hit an unknown id still need a look to make sure they handle null.

The two URLs are built by concatenating Properties.Settings.Default.ServerAddress, so the new Settings class has to exist with that property. The login format has two placeholders. The data format has three and ends with "timeframe=", so the caller probably appends the timeframe itself. The box label formats each take a single {0}.

A test should pin these things down. Every listed id returns its exact text, including case: "sl bottom" and "ls top" are lowercase, while "Top after long {0}" is capitalised. An unlisted id returns null. Changing key or type never changes the result. Both URLs start with the configured ServerAddress.